The token and public-key caching code in this class is harder to read and maintain than it needs to be. Many locals are initialised to empty values and then immediately overwritten, some are never used, and several names are misspelled or misleading, such as "paht", a user-check method missing the "r" in "User", a parameter called "...Type" that holds content, and a malformed region label. I want this tidied so it reads cleanly and matches what it does, with no change at all to how tokens, public keys and the secret list are loaded, checked for expiry or saved.

This class caches a public key, per-secret token files, and a secret list under the persistent data path. GetPublicKeyAsync and GetTokenAsync read those files through LoadData, fall back to a network fetch when the content is empty or the token is stale, and DivisionSerious, SaveData and UpdateSecretFile write them back. The logic is fine. The trouble is noise. Nearly every method declares a local as string.Empty, null, 0 or DateTime.MinValue and assigns it on the next line. LoadData declares inputXML and outPutXML plus reader and stream variables outside their using blocks, and inputXML is never read. CheckUseData declares outPutContentPath and never uses it. UpdateSecretFile initialises listContent before an early return that makes the initial value pointless.

The names add to the confusion. CheckUseData should be CheckUserData, since it checks UserData entries. "paht" in DivisionSerious is a typo for path. srcContentType in DivisionSerious and ObjToJson is the source content itself, not a type, so I'll call it srcContent and update the param doc comments to match. The LoadData region header reads "- -LoadData" where the others use "--". In TokenIsValid, nowDateTimeMinus and nowDateTotalSeconds become a single elapsedSeconds. The Debug.Log message keeps the same text and the same values.

I'm doing this as declare-at-assignment and direct returns, not with a broader restructure such as merging the file helpers or changing how the coroutines are started. Keeping each method's shape intact keeps the edit obviously behaviour-neutral. GetTokenJsonObj and ObjToJson become single returns. GetTokenAsync passes tokenData.access_token straight to the callback. LoadData declares its FileStream and StreamReader in the using statements and returns ReadToEnd from inside them. Returning from inside nested usings still disposes both the reader and the stream, so OpenOrCreate behaves as before: a missing file is created and read back as "".

I have to preserve the points callers rely on. TokenIsValid must still use a strict greater-than, so a token exactly expires_in seconds old is still used and one a second older is refetched. Convert.ToDateTime keeps its current-culture parsing. ObjToJson keeps the "as AuthTokenData" cast, so a non-token object still serialises as "null". DivisionSerious keeps path and outPutContent starting empty, because the switch has no default. In GetTokenAsync, userList must still be reset to a new list before loading, so UpdateSecretFile appends either to the freshly loaded list or to an empty one.

The rename of CheckUseData reaches beyond its definition. Its region header needs updating, and so does the comment in UpdateSecretFile that says the token path is chosen "in CheckUseData or GetTokenAsync". The method is private, so callers should all be in this class. The only one I expect is in GetTokenAsync, but I'll search the project for the old name to be sure nothing else refers to it, such as a comment or a reflection string. The parameter renames are private too and only touch signatures and doc tags.

Since nothing should change in behaviour, tests should pin the current behaviour. For expiry, a token saved exactly expires_in seconds ago is returned from the cache, and one older is fetched again. A missing token or key file is created empty and triggers a fetch. A secret already in the list is not appended a second time. A saved token round-trips through SaveData and LoadData as UTF-8 JSON. If those pass both before and after the edit, the cleanup is sound.